The messaging tests reuse the helpers for starting the game to the login screen, logging in against a test server, and running frames until a condition holds. They reach these helpers through the class that also holds the network test cases. A test class is therefore doubling as a utility library, and every test file ends up depending on another file's test fixture. The shared startup and login steps should live in a home of their own that holds no tests. This file's tests should call them from there and behave exactly as before.

Today this file's tests begin with `NetTests.StartToLogin()`. Two of them wrap their work in a `GameServerProcess` and call `NetTests.Login(server, ...)` with a fresh GUID-based account name. They use `NetTests.FramesUntil(...)` to pump frames until a flag is set, for example the guide manager's `inited` or a hero's `prepared` callback. Those are the static helpers defined inside `NetTests`, which is itself an xUnit test class carrying `[Fact]` methods. The helpers work, but mixing them into a test class is the wrong shape.

The helpers are moving into a static class, `NetRun`, that only starts, runs frames and logs in. `NetTests` stays as the home of the network facts. Once the helpers leave `NetTests`, every call in this file that names `NetTests` has to point at `NetRun` instead. That covers `StartToLogin` in every fact, `Login` in the guide and hero tests, and `FramesUntil` in both of those tests too. The calls keep their arguments and their assertions. I am not adding a forwarding layer in `NetTests` to spare this file the edit, because that would keep the coupling the move is meant to end.

Alongside this, `NetTests`' own facts are being qualified as `NetRun.StartToLogin`, `NetRun.Login`, `NetRun.Query` and `NetRun.FramesUntil`. `NetRun.Login` gets a clearer local name for the login query parameters. `GameServerProcess` now disposes itself before failing when the server never prints "listening", so a bad start no longer leaves the process running. None of that changes how the calls in this file behave.

Nothing new needs a test here. The existing facts are the check: they must still compile against `NetRun` and pass as before. That includes routing by target, the config table query, change handlers being removed, and the hero health formula from Calculate.txt. Any other test files that still call `NetTests.` helpers probably need the same rename, and a solution-wide search should catch them.